The Anonymous stencil extension (AnonymousExt) no longer builds against the reorganised routing and designer types. The route step and rule types its overrides and casts use are not the ones the stencil extension base class now works with. The checklist item type it loops over is also not resolved cleanly. Other stencil extensions are being brought in line the same way.

The goal is for the Anonymous stencil to compile again and keep behaving exactly as before:
- restoring its saved route step,
- initializing and finalizing the step,
- building a move task and checklist items for each child connection.

This matters because workflows that contain this stencil cannot be compiled until it does.

AnonymousExt overrides the compiler hooks of the stencil extension base class: Compiler_Restore_RouteStep, Compiler_Intialize_RouteStep, Compiler_Build_RouteStep_ChildConnection and Compiler_Finalize_RouteStep. Their signatures spell the step and rule types as Core.Models.RouteStep and Core.Models.Rule. Several other methods restore the saved step from m_Anonymous.RouteStepContent through Context.Business.TreeRestoreFromString and cast the result to Core.Models.RouteStep. That happens in the reminder path, the MultiAll-labelled paths and the restore hook. The base class now lives as JalneVan.ARRStencil_ExtensionClass, and ChildRouteStencilExt already declares the same hooks with JalneVan.RouteStep and JalneVan.Rule. An Overrides whose parameter or return types differ from the base declaration no longer overrides anything, so this file fails to compile until its signatures match.

The fix is to use JalneVan.RouteStep and JalneVan.Rule in every override signature and in every CType of the restored tree. Those casts matter as much as the signatures. If the tree restores to the JalneVan type, a cast to another type fails at runtime. That failure would surface as the "Could not Deserialize RouteStep" exception, which would wrongly point at the saved content. I want all the casts to name the same type the hooks receive, so a step restored in one method can be handed straight to another.

I could drop Imports Core.Models and let the short names resolve on their own. ChildRouteStencilExt, however, keeps Imports Core.Models and fully qualifies the step and rule types instead. Following that keeps the two extensions consistent and avoids rebinding every other short name this file takes from Core.Models. It also makes the intended type obvious at each place where it is load-bearing. Other, unqualified uses still need a look: Dim RS As New RouteStep, RouteStepChecklist, Term. In particular, New RouteStep has to resolve to the same type the CType produces, or the assignment will not type-check. I expect it does, but I want the compiler to confirm it.

The checklist loop over ChildConnection.Checklist declares its variable as ChecklistTemp. With the designer namespace now plain DiagramDesigner instead of JalneVan.DiagramDesigner, that short name is probably ambiguous or unresolved here. ChildRouteStencilExt hit a similar clash with Label and had to qualify it. Writing DiagramDesigner.ChecklistTemp matches the connection's own type, which the signature already qualifies as DiagramDesigner.Connection. The loop body should stay untouched: Name and Description are still copied into a new RouteStepChecklist.

Nothing about behaviour should move. The order of restore, initialize, per-child build and finalize stays the same. The comment still warns that Compiler_Finalize_RouteStep clears RS.Reminders and so must run after every child. The _Children, _ChildRS and reminder bookkeeping stays as it is, and so do the exception messages. One edge case is an empty RouteStepContent. In most paths the fresh New RouteStep is kept and the cast never runs. Compiler_Restore_RouteStep has no such guard, and I am leaving it as it is. Other extensions with the old signatures, such as the one still naming ProjectLink.FBAutomated.PL types, are being updated alongside.

The first test is that the project builds with these overrides actually overriding. Beyond that, a round trip is worth pinning down: save a step into RouteStepContent, then restore it through each path and check it comes back as the expected type with its name intact. Compiling a diagram with an Anonymous stencil and a child connection that carries checklist items should give the same move task, checklist entries and finalize rules as before.